Several file and key operations in the GnuPG wrapper fail on ordinary input. Signing a file a second time fails because the old .sig is in the way. Saving a decrypted file whose name is taken breaks for names without an extension. Decrypting data with no file name fails. Quoted text indented from its first line loses a character of its indentation. A short uid or fpr line in key listings escapes its handler. The agent check never releases its WMI objects. The run-program warning knows only three extensions and never fills in the file name. Each case should just work.

The key-listing parser splits each colon line into pubLine and indexes fields directly. For a uid line, reading pubLine[userIdIndex] past the end of the array throws IndexOutOfRangeException, not ArgumentOutOfRangeException. The same holds for pubLine[9] on an fpr line. The uid handler catches only ArgumentOutOfRangeException and FormatException, and the fpr handler catches only ArgumentOutOfRangeException, so a truncated line escapes both and breaks the whole listing instead of dropping one key. I'll add IndexOutOfRangeException to both filters. That is narrower than catching everything and keeps the existing "drop this key" behaviour. A test should feed a short "uid:u:" line and, separately, a key whose fpr line lacks the fingerprint, each followed by a good key, and expect only the good key to come back.

The agent check creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either one. I'll put both in using blocks. The early return true when no agent runs and the argument-stripping comparison stay as they are. The only difference is that the return now happens inside the blocks. The comment about ToString throwing on missing WMI fields still holds, since StartGpgAgent handles that.

In Decrypt, the indentation is taken as whatever follows the last CRLF before the header, via LastIndexOf("\r\n") + 2. When the header sits on the first line there is no CRLF, LastIndexOf gives -1, and the substring starts at 1. That drops the first character of the prefix, so the indentation is wrong and gpg gets text it cannot read. Without a line break, the whole prefix should count as the indentation. The test indents every line of an encrypted message, starting with the first, by two spaces, then expects the plaintext back.

Three file-handling paths need fixing. First, when the decrypted file already exists, the code builds the new name with fi.Name.Replace(fi.Extension, "2" + fi.Extension). That replaces every occurrence of the extension text in the name. For a name with no extension, string.Replace gets an empty old value and throws. Building the name from Path.GetFileNameWithoutExtension plus "2" plus the extension avoids both problems. Second, DecryptFile carries on with realFileName even when it came out null or empty, so a blob with no name fails further down. It should return an empty string right there; a test calls DecryptFile on non-PGP bytes with a null name and expects "". Third, SignFile writes to a temp file and then calls File.Move onto file + ".sig". File.Move fails if the target exists, so a second signing fails. Deleting the target first matches what gpg does with its own output file, and File.Delete does nothing when the file is absent. The test signs again after changing the file and expects the signature to verify.

The run-program warning checks only exe, com and bat. I'll widen it to a list that includes installers, scripts, shortcuts and similar types. Matching stays substring-based, as the comment already says, so more names will bring up the prompt, with No still the default. The message substitution looks for "%FILENAME". I'm switching to "{0}", so the STR_EXEFILE_WARNING resource text has to carry that placeholder. I still need to check the resource files, including any translations, so the file name actually appears in the message.

The other parts move with this work and need care. KeyPair equality should tolerate null fields, and the mail address getter should not touch a missing UserID, so a key with no user ID reports no addresses. Those get their own tests for validity, empty addresses and hash-set equality.